In the sub-skill equipment crafting view, recipes that need only one material compute a wrong maximum craftable count, and the selected quantity can carry over stale when the view is refreshed. Single-material recipes should report the correct maximum, and the quantity should start back at one.

The max-count calculation takes the bag count of goods1 divided by goodsnum1. It then unconditionally does the same for goods2 and keeps the smaller value. When a recipe has no second material, goods2 is 0. Its bag count is probably zero, and goodsnum2 is likely zero too. That either clamps the count to zero or risks a divide-by-zero on unsigned integer math. The fix is to apply the second-material check only when goods2 is nonzero. This is simpler than guarding the divisor alone, because a zero goods2 means there is no second ingredient at all. A test should cover a one-material recipe with enough stock and expect the count from goods1 alone. It should also check that a two-material recipe still takes the minimum of the two.

Separately, the refresh path that calls InitMadeItems and UpdateMakeItemCostInfo(1) leaves m_selectItemNum at whatever it was before. The displayed cost then shows one item while the stored selection may differ. Setting m_selectItemNum to 1 right before the cost update keeps them consistent. I should still check the other code that reads m_selectItemNum for any other assumptions.